When a loader finishes, the completion callback that gets run is the one for whichever loader is current when the background worker reports completion. That may not be the loader that actually ran. If a newer loader has become current in the meantime, the wrong OnCompleted fires and the finished loader's callback is skipped. Each loader's OnCompleted should run for the work that loader performed. Separately, clearing the pending queue during cancellation should not race with other code using the queue.

Right now dataloader_RunWorkerCompleted reads m_CurrentLoader.OnCompleted when the worker finishes and invokes it, then raises WorkerCompleted. The worker's DoWork is bound to tempLoader.WorkLoading. By the time RunWorkerCompleted is dispatched, m_CurrentLoader can already point to a different loader, so the callback gets mismatched. The cleanest fix is to bind the completion callback to tempLoader at the point where the worker is built. I'll add a lambda on RunWorkerCompleted that closes over tempLoader and calls its OnCompleted if it is non-null, then drop the m_CurrentLoader lookup from the shared handler. The lambda is registered before dataloader_RunWorkerCompleted, so the loader's own callback still runs before WorkerCompleted, which keeps the previous ordering. I could instead snapshot the loader somewhere on the instance, but that just moves the race; a closure per worker has no shared state.

In the cancel path, m_LoadingQueue.Clear() runs without m_QueueLocker. I'll wrap it in that lock, assuming the other queue accesses use the same locker; I still need to check that. Tests should start one loader, switch the current loader before completion, and assert that only the first loader's OnCompleted fires, once. They should also check that a null OnCompleted is tolerated.